The pulsing button effect ignores the scale a button was given in the scene. A button authored smaller than full size, for example at 0.8, ends up at scale 1 after the effect runs, so it visibly jumps. The pulse should start from and settle back on the button's own starting scale, and it should stay within a sensible range while it animates.

The shared effects test creates the ScaleBtnEffect object with the default scale of 1. After half a second it expects the x scale to be exactly 1. That check only passes because the starting scale and the value the effect lands on happen to match. The effect probably writes absolute scale values, or resets to a fixed 1, rather than working from the scale the object had when it started. A button placed at 0.8 is therefore pushed up to full size. I want the effect to record its starting localScale and keep that as its rest value. Hard-coding another constant would just move the bug to a different size.

The test should cover this. I'll set the pulse object's localScale to (0.8, 0.8, 1) before the first step. At the same half-second point I'll expect 0.8 instead of 1. Because the reasoning is about the whole cycle, not a single sample, I'll add a loop at the end. It runs 120 single steps and asserts each time that the rounded x scale stays between 0.8 and 1.21. That pins the lower bound to the authored scale and catches any overshoot or drift across repeated pulses. The other effects in that test keep their existing expectations.